A DataScaler keeps returning its old ADC-to-EU scaling factor and EU values after its parameters change. Once the factor has been computed, later edits to mV/EU, excitation voltages, proportional-to-excitation or inversion are ignored. Scaled data then no longer matches the channel's configuration. Any change to these parameters should take effect on the next conversion.

DataScaler computes the ADC-to-EU factor lazily and stores it in the nullable field `_AdcToEuScalingFactor`. The setters for `MvPerEu`, `ProportionalToExcitation`, `ExcitationVoltage`, `FactoryExcitationVoltage`, `MeasuredExcitationVoltage` and `IsInverted` only write their backing values and never touch that field. So after the first `GetAdcToEuScalingFactor` or `GetEU` call, the cached number is stale. I could drop the cache and recompute on every call. `GetEU` probably runs per sample, though, so I'd rather keep the cache and clear it to null in each of those setters. `FactoryExcitationVoltage` has a branch that calls `UnInitialize`, so the reset has to come after that if/else so both paths clear the cache. `IsInverted` may not feed into the factor itself, but clearing there is cheap and keeps the rule uniform. I still need to check that `SetMvPerEu` goes through the property setter and doesn't write the backing value directly.

The tests must read the factor first, then change a parameter, then assert the new result. Otherwise they pass even with the bug. For `Linear(0.5, 2)`, after `SetMvPerEu(1)`, `GetEU` of 100 should give 50. In the excitation test, setting the factory voltage to 0 and the measured voltage to 2 should give 25, and turning proportionality off should give 50. The inverted test should read the factor before setting `IsInverted`.